Several GameManager names are misspelled: the public CilinderMaterial property, the wins/losses-in-a-row counters, and the slider value field. The public property is the worst, because PutDown and the tests call it. These spellings should be corrected so the code reads clearly, with no change in behaviour.

PutDown's coroutine reads GameManager.Instance.CilinderMaterial in two places. It first assigns it to the cylinder's MeshRenderer before the loop. Then, on each frame while the first solid ring's localPosition.y is above -1.19, it lerps that material's color toward colorCylinder by 0.15. The work is renaming the public property to CylinderMaterial, so every caller has to switch at the same moment or the build breaks. Those callers are this file and the JobTests assertions that check the cylinder color against the ring color lists.

I am renaming the public surface and the private counter and slider fields. The backing field m_cilinderMaterial can probably keep its name for now, because renaming a serialized field in Unity can drop the value assigned in the inspector unless I add FormerlySerializedAs. The private counters m_winsInRaw and m_lostesInRaw, and the field slidervalue, are not serialized, so renaming them is low risk. The existing color test should keep passing unchanged apart from the property name.